The GetLivesSuccess code in the main menu imports namespaces it never uses: UnityEngine.Collections, Foundation.UI and Services.GetLives. They add clutter and probably trigger unused-using warnings. Clean up the imports so only the namespaces the file actually needs remain, and leave behaviour unchanged.

This file in the GetLivesSuccess namespace has using directives for UnityEngine.Collections, Alsanor.DiamondDash.Foundation.UI and Alsanor.DiamondDash.Services.GetLives. As far as I can tell, none of the types in the class come from them. The other directives stay: UnityEngine, UnityEngine.UI, Backend, Commands, Foundation, SceneRoot, Foundation.Commands, Injection, Coroutines, MainPlayer and SceneManagement. Removing the three unused ones changes no behaviour. I do this in the same pass as similar import cleanups in other main-menu files.

The risk is that a type in this file resolves only through one of those namespaces, perhaps a GetLives service interface or a UI helper. Extension methods are an easy one to miss, since they don't name their namespace at the call site. So I compile after the removal and check for missing-type or missing-extension errors, not just trust the IDE's unused marker. No new test is needed. A clean build of the project, including the other touched files, is the check.